The glade's guest portal has no test coverage. While Martik is still unbought, tapping the portal should bring up his offer window. Closing that window should leave the player on the glade with no custom spawn point in use. Without a test, a regression could quietly send players to the forest.

The test host now builds a GuestPortal on the glade. It has a collider, a CustomSpawnPoint whose base location is the forest, and a click interaction that calls the spawn point's Click. Martik's offer window is registered as a BuyCharacter template named MartikOfferWindow. The location tests still don't exercise any of this. I add a fact in the style of the neighbouring ones: boot, set TreeIsFallen so the glade is the starting place, restart, let the scene settle, then tap the portal. Exactly one BuyCharacter should appear, and it should be the Martik clone, not the generic BuyMeWindow.

The second half matters more. Tapping Close runs Cancel on the window. After a few seconds the glade should still be loaded, and CustomSpawnPoint.IsUsingCustomSpawnPoint should be false. That guards against the portal arming a custom spawn or starting a transition before the character is owned. I don't cover the bought case here. That path probably needs the purchase flow set up, so it belongs in its own test.